The Rami round-end popup can show the wrong score next to a player. Points are paired with players by position rather than by each player's id. Each row should show the points that belong to that player, and rows should be ordered by those points.

Right now the popup gathers the player ids into playerIdSorts and copies them into playerIds. It then copies the first CurrentNumberPlayer entries of msg.Points straight into sortedPoints. ArrayUtils.SortWithKey reorders both arrays together, so each id stays paired with whatever value sat at the same position. That pairing is only right if the ids were collected in the order msg.Points is laid out. The comment about the rows suggests they look points up by player id, so msg.Points is probably indexed by id. Any other collection order attaches a neighbour's score to a player, and the row order is then wrong too.

I will fill sortedPoints by looking up msg.Points[playerIds[i]] for each slot before sorting. That fixes the pairing no matter what order the ids arrive in. Sorting afterwards still orders the rows by points. The ids copy stays as it is, and so does its failure when too few ids were collected. A new risk is an id outside the bounds of msg.Points, which now throws on indexing; that is worth a check. A test should feed ids in an order that differs from msg.Points, or with gaps, and check that each row shows its own player's points.